Setting a meter's clock reports success even when the meter rejects the write or never answers. Users then believe the clock is set when it is not. Clock setting should report failure, with an error message, whenever the meter refuses the write or stays silent.

Today there are two ways to set the clock. The register path writes time to 1002 and date to 1003 through LoggerReader.UpdateRegister and ignores what those writes return. The command path, SetClockType.Command09, calls LoggerReader.SetClock and fills errorMessage from it, but it also ignores the boolean result. So either path returns true unless something throws. For the command path I will check the result of LoggerReader.SetClock and return false when it fails. The out parameters already carry the error text back. The command path also needs SetBasicAddress(basicAddress) before it sends, like the other calls that use an address. For the register path, the comment should say that a rejected or unanswered write throws, so the existing catch turns it into a false return. That depends on UpdateRegister throwing in that case, which still needs a look.

The test uses the faked port with ReplyFault.Silent. It calls SetClock with Command09 for address 63 and asserts that the result is false and the error is not empty. The register path should probably get a matching test later.